The test project does not build under the C# language level the rest of the solution targets. The game, editor and engine test files use newer syntax that the older compiler rejects: expression-bodied members, null-conditional access, value tuples and tuple deconstruction, and `using static`. Until that is fixed, none of these tests can run on a toolchain that uses that language level. The tests should compile there and keep checking exactly what they check today. No test's meaning, inputs or expected results should change because of the rewrite.

The game tests lean on newer C# syntax in several places:
- `Start`, `Player`, `Entity` and `Variables` are expression-bodied members.
- The state-name helper pulls `CurrentState` off the controller's `Machine` field with `machine?.GetType()` and ends with `state?.GetType().Name`.
- The condition test builds an array of value tuples `(SaveState_If._Condition, int, bool)` and deconstructs each one in `foreach (var (condition, value, then) in cases)`.

None of that is accepted at the older language level. The other test files have the same kinds of constructs: arrow members, tuple literals inside `Assert.Equal`, and a `using static` for `PolygonPhysicsType`.

I could raise the language version or pull in a `ValueTuple` package instead. That would only move the requirement onto the build environment. Rewriting the test code in plain older syntax keeps the tests portable and touches nothing in the product.

Each rewrite has to keep its meaning:
- The arrow members become block bodies with `return`.
- Each null-conditional becomes an explicit `== null ? null : ...` ternary. If `machine` is null, the whole `?.` chain already gives null, so returning null then is equivalent. The same holds for `state`.
- The tuple array becomes `Tuple.Create(...)` entries. The loop body then unpacks `Item1`, `Item2` and `Item3` into locals with the same names, so everything below it is untouched.
- Where value tuples are compared with `Assert.Equal`, `System.Tuple` also compares by value, so the assertions mean the same. The element types need care, for example keeping `4f, 0f` floats so they match `chunk.Scale` and `chunk.Angle`.
- `Normal` from the `using static` gets fully qualified as `PolygonPhysicsType.Normal`.
- `pieces.Sum(Area)` probably needs an explicit lambda, since the older compiler's overload resolution for method groups is likely to find the `Sum` overloads ambiguous.

Every test file with these constructs has to be handled together, or the project still fails to build. Besides the game tests, that means the editor map tests, the engine simulation tests and the engine geometry tests, and probably others that still need a look.

Nothing new needs a test. The checks are that the project compiles at the older language level and that the existing tests give the same results as before. The condition test matters most here: each of its six cases must still drive `SaveState_If` with the same condition, value and expected branch after the unpacking. The state-name helper must still return null when the player or its state machine is missing.